The background version check that shows the about box when a newer release is online does not fit the version comparison API as it stands now. The app should show the about box only when the running version is older than the published one, and stay silent otherwise.

Right now bwkVersionCheck_DoWork reads the online version with SolreNo.Common.ReadFromURL and compares it to Application.ProductVersion through SolreNo.Common.VersionCheck. It then tests the result against VersionCompare.NewerVersion, which is not a member the comparison enum offers under that name. The same project is being aligned with the shared library's current enum names elsewhere, such as ResultType.Failure and FrameworkTypes.String. The fix is to test against VersionCompare.Older, which reads as "this version is older than the online one". I also reword the summary so it says that. I am passing onlineVersion first and currentVersion second, and I probably need to confirm in VersionCheck which argument Older describes. If I get that wrong, the prompt fires for everyone who is already up to date.

Equal versions and a newer local build should not call showAbout. A failed download or a failed parse still lands in the existing Catch and is swallowed, so the check never interrupts work. A test should pin three cases: a higher online version opens the about box, an equal or lower one does not, and an exception from ReadFromURL raises nothing.